Several test classes each keep their own private copy of a helper that fetches the open popup message view, and some also keep a private helper that raises a game event with no sender. The copies are identical, so any change to how tests find the popup or raise events has to be repeated in every class, and they can drift apart. The wanted outcome is one shared way to get the current popup and to raise an event, used by every test class. Test behaviour and assertions should stay exactly as they are.

In MediatorTests there is a private static Popup() that returns UIManager.GetUIComponent<PopupMessageView_UGUI>(). The same helper is copied in the shop tests and in AlbumTaskTests. AlbumTaskTests also has a private Raise that calls InvokeEvent on a null object, and the level tests call a Raise of their own. The duplication has no purpose. The shared Program test class already holds common helpers such as Record and NoExceptions, so it is the natural place for these two.

I'll add public static Popup() and Raise(BaseEventArg) to Program. Raise will call EventManager.InvokeEvent(null, arg), which should match what ((object)null).InvokeEvent(arg) did, because that extension probably just passes its receiver through as the sender. I still need to confirm that against the extension. Popup will fully qualify calmefen.UIManager, since Program may not import that namespace. Then I'll delete the private copies and change each call site to Program.Popup() and Program.Raise(...). In MediatorTests that means the Assert.Null checks, the textContent.text checks such as "connection_error" and "delete_friend_tips", and the OnClickClose/OnClickConfirm calls. Calls like new object().InvokeEvent(...) in MediatorTests pass a real sender, so they must stay as they are. Switching them to Raise would change the sender and possibly how listeners react.

There is no new behaviour to test. The existing tests are the check: every assertion on popup text and popup absence has to hold exactly as before. I also need to make sure nothing else in these files still refers to the removed private helpers, or the build will break.